The snippet name list does not build cleanly: the expression that adds user snippet files from the formatting folder uses an empty collection when the folder is missing, and the compiler rejects it. The snippet names need to build again, with unchanged behaviour either way.

Today `Names` spreads `BuiltIn.Keys` and then a conditional. When `FormattingFolder` exists, the conditional yields lowercased `.md` file names, minus built-in keys, ordered with `StringComparer.Ordinal`. Otherwise it yields `[]`. The trouble is the branch types. One branch is the result of `.Order(...)`, an ordered-enumerable interface, and a bare collection expression cannot take that type, so the conditional has no usable type. Casting the `[]`, or writing `Enumerable.Empty<string>()`, would also work, but both keep the whole Select/Where/Order chain inside one branch.

I'd rather put the conditional only around the source, so it picks between `Directory.EnumerateFiles(FormattingFolder, "*.md")` and `[]`. Both convert to `IEnumerable<string>`, and the chain then runs on that. A missing folder still gives an empty spread, so the result is the same as before. A test should check that with no folder, `Names` equals the built-in keys. With a folder, it should check that the files appear once each, lowercased and in ordinal order, and that names already in `BuiltIn` are not repeated. The nullable annotations on `StartFolder` and `StartFile` elsewhere are probably part of the same clean-build effort.